After an online write to one element of a device record, the driver's view of the other elements in that record goes stale. The device often changes sibling elements itself; for example, MODE_BLK.ACTUAL follows TARGET. Right now the GUI keeps showing the old values until something else triggers a read. Parameters with post-read actions defined in the DD also never have those actions run after a value comes back from the device. After a write, the sibling values should be refreshed, and post-read actions should run whenever a read is reported.

Today an online write works like this. The value bytes are set and WriteToDevice is called, with an error emitted if the device refuses. Then DevParameterValueUpdate reports only the written parameter. Nothing re-reads the other elements of the same block and parameter. That matters for records, because the device may update them as a consequence of the write. The read path in ReadFromDevice clears notAvailableOnline and reports the value when asked to. The attribute computation is never told that a read happened, so the DD's _cil_post_read_actions_attr lists have nowhere to run from.

I add ReadRecordAgain, called for the online dataset after the write attempt. It is called even when the device refuses, which seems acceptable since a re-read just reflects the device's state. It looks up the tParamAddress of the written parameter and returns early when there is no Block or when SubIndex is 0, since a plain variable has no siblings. Otherwise it reads every other parameter with the same Block and Param with report set to true. Scanning all NumParams linearly is simple. Records are small and writes are rare, so an index by block is not worth keeping. Re-reading the whole record instead of guessing which elements changed avoids any DD-specific knowledge.

In ReadFromDevice, after a reported read, I call m_AttributeComputation.PostReadActions when the computation exists. That routine looks up the attribute through a new DevParameterGetPostReadActionsIdx and enqueues the list. Reads done without reporting stay silent, so those actions do not fire. A test should write one element of a record with a simulated device that changes a sibling. It should then check that the sibling's online value updates and that the written element itself is not read again by this routine. It should also confirm that a variable without a subindex triggers no extra reads, and that a reported read with a post-read action list enqueues it.